Loading the configuration from the CONFIG table gives each element its key, appareil code and id, but Value and ParentKey always come back as empty strings. Anything saved into those fields is lost on reload. Loaded elements should carry the stored value and parent key.

The loader in SqlAddConfigElement already selects CO_VALUE and CONFIGCO_KEY along with CO_KEY, APPAREILSAP_CODE and RESEAURE_ID. Only the key, ap code and id are copied onto each ConfigElement, so Value and ParentKey keep their empty-string defaults. The comment above the query even says so. The data is already in the reader, so the fix is only to read it. I'll assign Value from CO_VALUE and ParentKey from CONFIGCO_KEY using Convert.ToString, the same way the string fields are already handled. Convert.ToString turns DBNull into an empty string, so a NULL value or a missing parent still gives the same "" default as before. The comment also needs to say that all five columns are copied.

The existing comment notes that a NULL RESEAURE_ID still makes Convert.ToInt32 throw. I'm not changing that here. The test should update an element with a non-empty Value and ParentKey, reload it through SqlLoadConfig, and check the ApCode, Value and ParentKey together, so the old empty-string behaviour can't pass.